Duplicating one of these objects (for example when copying or dragging it) makes the copy share the same boundary brep as the original. Transforming either one moves both, because the brep is transformed in place. Each duplicate should carry its own independent brep.

The copy constructor copies planesID into a fresh list and rebuilds Active from a string. BrepBounds, though, is only assigned by reference. The transform routine calls BrepBounds.Transform(transform), which changes the brep in place, so moving the copy also moves the original's bounds. The comment there even notes that a duplicate refers to the same brep instance. The fix is to give the copy its own brep by calling DuplicateBrep on the original's BrepBounds. I make that call null-conditional because BrepBounds can be null, and the transform path already guards for null. The alternative would be to transform a fresh copy inside the transform routine. That would leave other in-place edits still shared, so copying at duplication time is the cleaner choice.

I also update the comment in the transform routine so it no longer claims the brep is shared. A test should duplicate an object, transform the copy, and check that the original's brep bounding box has not moved. A second test should check that duplicating with a null BrepBounds does not throw.